Saving a video watermarked with gradient-coloured text fails. This happens when the save also keeps the watermark as a template. The render and the template both read the selected gradient while the save runs in the background, and that brush can only be touched from the UI thread. Gradient text should render into the output video, and the saved template should keep the text and its gradient colours.

In the video save, the drawing code builds its two SKColors straight from `savedModel.SelectedGradient`'s first and last gradient stops. `CompactItemModel` does the same when it turns an item into a template. Both run on the save's worker thread. The Avalonia GradientBrush and its GradientStops belong to the UI thread, so reading them there probably throws a thread-access error, or at least is not allowed. I considered capturing the colours on the UI thread before the save starts. That would mean threading extra state through the save path. It is simpler to wrap only the brush reads in `Dispatcher.UIThread.Invoke`. In `CompactItemModel` I copy the stop colours into a plain list inside the invoke and keep the existing `Count > 0` check on that list. A null gradient still falls through to the non-gradient path. If this ever runs on the UI thread itself, Invoke should run the code directly.

The test needs a real editor. It sets the text to GRAD, picks the second entry in `gradientsBox`, and checks `IsGradientSelected`. Then it goes to the save screen and closes the window. It sets the folder, Mp4 and `IsSavingTemplate`, and runs the save. It checks that `g.mp4` is written and that the app returns to the main view. Finally it reopens Watermark and asserts that the single saved template has the text "GRAD" and that its first gradient stop is DeepSkyBlue. The saved-templates file is deleted before and after the test so no state leaks between tests.